The concrete section type now names its properties in full: `Area`, `Height`, `MomentOfInertiaX`, and for reinforcement `CentreCoord`, `Position2` and `Bar`. It no longer uses the terse `A`, `H`, `C`, `N` and `R`. The pile analysis code that builds helix plates for reinforced-concrete anchors still uses the old names, so it has to follow the rename.

When `IsRC` is true, the helix loop here takes the effective helix area from `c.ConcreteSection.A`, scaled by `CountryLookup.Project3D.GeneralInfo.x` raised to a power from `BinaryResources.GetDouble(11)`. In the non-helix branch it sets the plate depth to `c.ConcreteSection.H`. The section class now exposes `Area` and `Height` in place of those short members, so both spots need to point at the new names. The surrounding arithmetic stays as it is: the unit scaling, the thickness from `GetDouble(241)` and the pitch from `GetDouble(8)`.

This is a pure rename. I'm not adding compatibility aliases on the section type, because the drawing modules, the settlement analysis and the wall design are all being moved to the full names at the same time, and aliases would only keep two spellings alive. The compiler should catch any leftover use of `.A` or `.H` on the section. I still need to look for late-bound or reflection-based access, which the compiler would not flag. A test should check that an RC anchor gives the same `Allowance` and `Depth` on its helix plates as before the rename.